The copy app's tabbed screens (the app root, follower details, strategy provider details) have no common contract for tab titles, so each tab's caption is handled separately. Every tab should expose its own localized title, and tabbed parents should share one tabbed-page contract. This keeps captions consistent and translatable.

Today IStrategyProviderDetailsTabbedViewModel derives from INavigatableViewModel and INotifyPropertyChanged directly. The follower details and copy app view model interfaces are declared the same way. Nothing ties a tab view model to the text shown on its tab. The overview tab in this file has cards and navigation commands, but no title. I'll make the details interface derive from ITabbedPageViewModel, as its siblings do. I expect that base to carry the navigation and change-notification members, but I still need to check that it still includes INavigatableViewModel. I'll also give the overview tab a Title property that returns MobileStrings.Overview.

The other tabs need the same treatment: description, performance, history, positions, currently copying, and the strategies and favorites lists, which get an abstract Title on their base class. I need new MobileStrings entries, plus using directives where they are missing. Tests should check that each tab returns its expected localized title, and that the list subclasses return Strategies and Favorites respectively.